Several filter round-trips in the HTML filter editor are broken. Some effects picked in the effect dropdown produce no filter text at all. Others produce text the transition editor cannot read back, so the effect disappears when the filter string is reapplied. Affected effects include the CrBlur and Intel Additive entries, MaskFilter, CrEngrave written with that casing, and Xray. Transitions from vendors other than Microsoft also lose their settings, for example MetaCreations Zigzag with a capitalised "ProgId" prefix and Corel Swirl. Every offered effect and transition should be written out and then read back unchanged, so users don't lose work.

In HtmlFilters, the Filter setter strips "progid:DXImageTransform." with a case-sensitive Replace. A transition written as "ProgId:DXImageTransform.MetaCreations.Zigzag" therefore keeps its prefix, and the combo lookup fails. Zigzag is also missing from the list of recognised transition names. In the parameter parsing, the Select on vendor has a MetaCreations branch but no Corel or CorelPanZoom branch, so Corel Swirl's Duration is never applied.

The effect side has its own gaps. The dropdown's geteffectfilter knows these two only as "crblur" and "inteladditive". Selecting "Microsoft.CrBlur" or "Intel.Additive" therefore yields an empty prefix. The DXTMaskFilter case builds no string at all. On the reading side, the effect parser matches "Microsoft.CREngrave" but not "Microsoft.CrEngrave", which is the form the dropdown actually writes. "Microsoft.Xray" has an empty Case that adds nothing.

I'll fix each at its mapping rather than making the whole dispatch case-insensitive. The Select Case labels compare exact names, and Effect keeps the name as written, so adding the missing aliases keeps that output stable. Xray has only Enabled, the same as FlipH, so I'll fold it into the FlipH branch. Its name still survives, because Effect stores what was written. The prefix strip gets Compare:=CompareMethod.Text. The nested Replace calls become chained String.Replace. VB's Replace returns Nothing on empty input, while the String method keeps empty strings intact. The NetUtil registry test should also clean up its .zzt key in a Finally block.

The tests should pin down two things. First, the three transition strings from different vendors read back verbatim. Second, for each problem effect: select it in the dropdown, set one property to "2", and check that the preview starts with the expected prefix. Then attach it to a Barn, check the output ends with " = 2) ", and check that reapplying that text reproduces it exactly. Compositor is worth including as a control that already works. MaskFilter's preview formatting needs checking, since Enabled and Color are only emitted when non-empty.